The drawing code for game objects indexes sprite banks and number styles with bare integers: the speech-bubble backdrop, blue and yellow number images, the research icon, three gauge styles, the body shadow, two skill-effect strings, and the mini goods icon. A reader cannot tell what seb[116], style 21 or gauge type 55 means without cross-referencing the resource data, and a change to a resource layout would mean hunting down every literal. Replace these magic numbers with the existing named resource identifiers, so the intent reads directly and rendering behaviour stays exactly as it is now.

The render paths in this class pick sprite entries and number styles by literal index. The parameter bubble draws resCom_.seb[116] at its last frame, then calls DrawNumImage with style 20 and DrawNumImagePlusMinus with style 21. The research object calls DrawIcon00 with 0 and again uses style 21. The gauge object branches on obj[3] being 115, 55 or 47 to choose DrawGauge00, DrawGauge01 or DrawGauge01s. The shadow uses resBody_.seb[29]. The skill-effect overlays use resStageObj_.seb[56] and [92], and the goods panel passes resCom_.seb[224] to DrawSebScale2.

None of these numbers says what it refers to. The real need is readability and resistance to drift. The project probably already defines named constants for these resource slots, following the pattern RESCOM_SEB_*, RESBODY_SEB_*, RESSTAGEOBJ_SEB_*, RESNUM_SEB_* and ICON00_*. I still need to confirm each name exists and that its value equals the literal it replaces. The mapping I intend: 116 becomes the fukidashi (bubble) param frame; 20 and 21 become the blue and yellow number styles; 0 becomes the research icon; 115, 55 and 47 become GAUGE00, GAUGE01 and GAUGE01S; 29 becomes the shadow; 56 and 92 become the zentaika and nousatsu strings, matching the GetSkillKouka(64L) and GetSkillKouka(32L) checks; 224 becomes the mini goods icon. If any value differs, the substitution would silently change what is drawn, so verifying the values matters more than anything else here.

I keep the change to plain name substitution. I do not introduce an enum or a lookup table for the gauge dispatch, although the if/else chain suggests one. Whoever builds the object probably writes obj[3] as a raw int, and comparing it against the same int constants keeps that contract intact. Switching to an enum would force edits at every producer of that field. Similarly, DrawNumImage and DrawNumImagePlusMinus keep taking an int style, so the named constants slot in without signature changes.

Some things stay literal on purpose. The skill-kouka bit masks 64L and 32L are out of scope for this pass, and so are the pixel offsets like -57 + 15 - 1 and + 24. The comments explain the positions and still hold. The behaviour difference between the two bubbles also stays untouched: one shows only a positive bonus, the other shows any nonzero one.

There is one edge to watch with the gauge branch. If two of the gauge constants happened to share a value, the first branch would shadow the others. The current literals are distinct, so the names must be distinct too. Any obj[3] value outside the three still draws nothing, which the comment already documents.

Nothing else should need editing beyond making sure the constants are visible in this class's scope, either through inheritance or a using directive. A test should pin the rendering results. For each object type, a draw call should issue the same DrawFrame, DrawNumImage and DrawGauge calls with the same resource indices as before. A simple assertion that each constant equals its former literal would also catch any mismatched definition cheaply.